The file-server test helper hands back the raw web response, and nothing ever closes it. Each test that fetches a file, including the 404 case, leaves a connection and its response stream open. This can stall later requests in the same run or leave server files held open. Fetching a file in a test should give back its body, status and content type, with the response already released.

Today `Get` returns the `HttpWebResponse` itself, either from `GetResponse()` or, on a `WebException`, from `ex.Response`. The caller has to remember to dispose it, and `FileServerGivesAFileWithItsMimeTypeOr404` never does. It opens a reader over the stream for the found file and only checks the status of the missing one. Unclosed responses keep their connections busy, and the client allows only a few per host. So later requests in the run may hang, or files on the server side may stay open while setup tries to delete them.

I could add `using` blocks at each call site, but that leaves the same trap open for every future test. Instead I'll make `Get` own the response. It picks the response from either branch, disposes it in a `using`, and hands back the body as a string, with the status and content type as out parameters. The error body is read too, so the 404 path also drains and closes its stream. Any other callers of `Get` probably need updating to the new signature, which still needs a look. The test should pin that the found file's body is "second!", its status is OK and its type is "video/x-ms-asf", and that the missing file gives NotFound.